The payroll posting routine iterates over several hashtables (bonus labels subject to CSG, in-kind benefits, supplementary-retirement contributions) using loop variables named only `key`, `key2` and `key3`. The numbering says nothing about what each loop walks over. In the retirement block, where the same variable appears many times in one long expression, this makes the code hard to read and review. I want these loops to use names that say what they iterate over. The accounting entries posted must stay exactly the same: same labels, accounts, debit/credit sides and amounts.

The posting code has three foreach loops over hashtable keys. The first walks `table_bonus_csg.Keys` and posts one charge line per bonus label to account 64130000. The second walks `table_av_nat.Keys` and, for each in-kind item, posts three lines: a debit to 42100000 plus `num_sala`, a credit to 64149000 and a debit to 64148000. The third walks `tab_cot_retr_sup.Keys`, looks up the scheme in `dt_retraite_compl` by `rc_id`, and posts the credit to the scheme and the employer-share debit to the charge account. Their loop variables are `key`, `key2` and `key3`. The suffixes only count loops, so a reader has to scroll up to the foreach header to learn what a given `key2` is.

The retirement loop is where this hurts most. `key3` is used in four `Select("rc_id=" + ...)` lookups and repeated eight times in the long sum that builds `mt`, and four more times in the employer-only sum. A name that says it is a retirement scheme id makes those expressions readable at a glance. So I am renaming `key3` to `retr_id`. For the two simpler loops the key is a label string whose meaning is already clear from the table name on the foreach line, so a plain neutral name, `elem`, is enough. I am not restructuring anything else. Caching the `Select` result or the cast `Cot_retr_sup` in a local would make the code tidier, but it would also change evaluation, and that is outside a pure naming change.

The rename has to be complete within each loop body. A single leftover reference to the old name would fail to compile, because that name would no longer exist. In the in-kind loop that means the first label, the three `@montant` values and the second label built from `num_sala` and the key. In the retirement loop it means every `Select` call and every term of both `mt` sums. Nothing outside the loops refers to these variables, since a foreach iteration variable is scoped to its embedded statement.

One thing to check is reusing `elem` for both the bonus loop and the in-kind loop. The bonus loop sits inside a nested block and the in-kind loop sits further out. C# rejects a local that shares a name with a local in an enclosing declaration space. Each foreach variable is scoped to its own statement, so two sibling loops sharing a name should be fine. Still, I need to confirm that no other variable called `elem` or `retr_id` is declared in the method at an enclosing level. If one is, the compiler will report the conflict and I will choose a different name.

The comments inside these loops stay as they are. That covers the note that the employee side of the bonuses is already in the net due, the warning that `Select(...)[0]` throws and the catch block rolls back the whole posting, and the explanation of which shares are credited and debited. They describe behaviour, not the variable names, and the behaviour does not move. The 30-character label truncation, the sign handling of `mt` and the `mt != 0m` guard are also untouched.

Since the change is meant to be purely cosmetic, a test should pin down that the posted entries are identical. Run a posting for an employee who has at least one CSG bonus, one in-kind item and one supplementary-retirement scheme with non-zero employer shares. Capture every row produced (`@libelle`, `@num_cpt`, `@deb_cred`, `@montant`, `@intitule`) and compare it against the output before the rename. The case where a scheme id is missing from `dt_retraite_compl` should still end in a rollback.